On a win where a 4 on an outer reel sits beside a 1, 2 or 3 on the middle reel, the machine also lights the other outer reel even when it does not pay, such as a blank. Only the stops that pay should light up.

In GetWin, the branch for a 4 on reel 0 or reel 2 next to a 1, 2 or 3 in the middle sets the score to 4 * (6 - arr[1]) * _bet. It marks the position as 1 for an outer reel showing 4, 0 for an outer reel that is not 4, and 1 for the middle. The problem is the 0. Other pos arrays probably use -1 for "not part of the win", and whatever reads win_position seems to treat 0 as a row index. So the non-paying outer stop still gets highlighted. The fix is to put -1 in place of 0 in both conditionals, which keeps the same shape for the left and right reels. Changing the highlight reader instead would break every other branch that uses 0 as a real row.

I'll refactor the rule test so its setup runs through a Win helper. Then I'll add a case for theme 1 with stops { 10, 5, 1 } on one line. It should assert a win of 4 * 3 and a win_position[0][0] of { 1, 1, -1 }. I still need to check the nearby branches for the same 0-versus--1 mistake.